The ConfigMgr example reads the portal's Configuration.xml from the old "006_GarneRelUI/src" folder. The portal project now lives in "GarneRel.UI". The example should find the settings file at the new location, so that it runs again against the renamed tree.

Main builds the settings path from an optional root argument, falling back to ".". It appends "006_GarneRelUI", "src" and "Configuration.xml", then passes that to Settings.SetConfigPath before reading ConfigMgr_Server. Now that the web project sits directly under "GarneRel.UI" with no "src" level, that path points at nothing. The server name then can't be resolved. I'll keep the args[0]-or-"." root handling and only swap the two old segments for the single "GarneRel.UI" segment.

The same stale prefix shows up elsewhere. The services example loads dbTables.sql from under it. The portal tests default PORTAL_WEB to it, and the test database setup reads dbTables.sql and dbSeed.sql from it. All of these move to "GarneRel.UI" together. Build scripts or docs may still cite the old folder and need a look. A check should run the example against a repo root and confirm that Configuration.xml resolves under GarneRel.UI and that ConfigMgr_Server is read.